The Formation script, along with several other MonoBehaviours in the project, is full of casts that do nothing. Examples are `((Component)clone).GetComponent(...)`, `((Component)this).animation`, `((Component)this).gameObject`, and an `(int)` cast on `UIController.iLevel` when it is used as an array index. They make simple Unity code hard to read and hide what the script actually does. The wanted result is the same script without the noise, and with exactly the same behaviour. Birds spawn, lerp, loop and offset as before. The formation's animation speed follows the level as before. Destroy still removes the formation object.

In Start, Formation looks up GlobalScripts and reads the formation speed from fLevelSpeed at the index given by UIController.iLevel. It then instantiates iSpawnPos grey birds at trSpawnPos and parents each one to the formation so the animation carries it. For lerp formations it also sets several EnemyMovement fields on each bird. When the formation does not lerp, it plays the animation and sets the speed of sAnimationName to fSpeed. The iLevel index, the GetComponent calls on each bird and the animation accesses go through a cast that adds nothing. clone is already a Transform, which is a Component, so it can call GetComponent directly. `this` is a MonoBehaviour, so animation and gameObject can be reached without casting to Component first. The `(int)` on iLevel only makes sense if iLevel is not already an int. The sibling scripts index arrays with it and switch on it through the same `(int)` cast, so they do not show its type. I still need to confirm its declared type in UIController before dropping the cast, because if it were a float the index would no longer compile.

I am only stripping the casts, not restructuring the code. The repeated `GetComponent(typeof(EnemyMovement))` lookups beg to be fetched once into a local or replaced with the generic GetComponent<EnemyMovement>(). That would be a real improvement, but it changes how the code is written rather than only removing noise. I would rather keep this pass mechanical so it can be checked line by line against the old behaviour, and leave caching for a separate change. For the same reason I keep `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` fully qualified, and I keep the `(Transform)` cast on Instantiate's result, because Instantiate returns Object and that cast is needed.

The same cleanup applies to the other MonoBehaviours that use the same pattern, so the codebase stays consistent. The `(Component)this` accessors go in GameSettings, FallTexture, EvadePredator and GestureFeedback. The clone casts and the `(int)` on iLevel go in EnemySpawner. In PlayerMovement and ScoreCountUp, the cast placed in front of an `as` expression goes. In SnakeSelectionTexture, the `(SnakeType)` casts go, which assumes SelectionManager's fields are already SnakeType. That is worth a quick check too.

No behaviour should change. A check should confirm that the project compiles and that a formation still spawns iSpawnPos birds parented to itself. For a lerp formation, each bird should get fLerpSpeed equal to fSpeed / 30, and iStartIndex equal to i + 1 when bOffsetStart is set. For a non-lerp formation, the animation should play at fSpeed. Destroy should still remove the formation's GameObject.